Hits from BSword, Mine and Gun feel too weak against enemies and creatures. Each should take 3 more health off a target than it does now. Particle damage and shield behaviour should stay as they are. The hit tests should reflect the new numbers.

Right now `HitsDamageItThroughEnemyHealthOrMeetItsShield` asserts these results. For Enemy2B, an unshielded BSword hit leaves 80 and an unshielded Gun hit leaves 85. For Creature1, a shielded Gun hit leaves 85. In both tests a shielded Mine hit leaves 80. The damage for these weapons is raised by 3 elsewhere, so those expectations become 77, 82 and 77.

Particle stays at 98 unshielded and 100 shielded. The shielded BSword row and Enemy2B's shielded Gun row stay at 100. Keeping those rows unchanged checks that only the intended weapons moved and that shields still absorb them. Mine still gets through a shield, and on Creature1 the Gun still lands with the shield up; I keep both as they are.

I could derive the expected health from the damage values instead of hard-coding it. I'd rather keep literal numbers, because they pin the exact balance and catch accidental drift. Both `FriendControllerTests` and `FriendController1Tests` need the same update, so they stay in step.